The Teams screens (the wizard headers and the home tabs) and the SharePoint migration screens refer to migration modules by names the module enum does not define yet. Those names need to exist so each screen can identify its module consistently, without changing what any existing module means.

The module enum currently ends with CAMLQueryBuilder, followed by two aliases, SpToTeams and TeamsToTeams. The names the Teams screens use have no members of their own, though modules such as SPToTeams, TeamToTeams and TeamToTeamsContent already exist. These are SharePoint, Teams, Slack chat and user content, and file system, each with a content variant, plus the Slack conversation, user-message and private-channel tabs. The SharePoint screens call the site-object and content migrations Migration and ContentMigration, but the enum only has MigrateSiteObjects and MigrateContent. I will add the Teams members after CAMLQueryBuilder and before the aliases. This order matters. An implicit member placed after an alias would take the alias's value plus one and collide with an existing member. Appending here also leaves every existing value unchanged, which probably matters for stored jobs.

For Migration and ContentMigration I will add aliases rather than new members. Each then shares its value with the existing member, so any code that switches on the module treats both names as the same run. Renaming the uses in every screen would also work, but it touches more code. One point still needs a look: formatting an aliased value by name may return either name, so any code that saves module names should be checked. A test should pin three things: the new members are distinct from each other and from earlier members, each alias equals its target, and the existing members keep their values.